In the primitive-building code, several local variable and parameter names are misleading. In the cylinder, `tsin` is really the angle step between slices, not a sine. The names should say what each value holds, so readers can follow the geometry math without decoding them.

In `CylinderPrimitive`, `tsin` holds 2π divided by `tessellation`. The loop multiplies it by `i` to get each slice's angle, and then takes the cosine and sine of that angle. The name suggests a sine value, which it is not. Calling it `angleStep` describes it exactly. The arithmetic and vertex output stay identical, because only the identifier changes, in its declaration and its one use.

The same naming problem appears elsewhere, so I'm renaming the sibling primitives in the same pass. In the cone, `halfHeight` is really the base height and `up` is the slant normal. In the cube-chunk code, `b` and `self` become clearer names. This keeps the primitives consistent. I'm deliberately not restructuring the shared vertex loops, because this pass should be behaviour-neutral. A test would confirm that the cylinder's vertex positions, normals and texture coordinates are unchanged for a given size.